The generated Word document fails schema validation. The table cell properties put the cell width after the cell margins, which is the wrong element order. The end-to-end test should show the validation errors when it fails, not only an empty-versus-nonempty string mismatch. That way the problem is clear at once.

The test builds the document and ends by checking that Utilizator.EroriSchema(fisier) equals the empty string. When validation fails, Assert.Equal prints the two strings as a mismatch. The real errors are in there, but they are hard to read. The cause is in the document builder. Each TableCellProperties lists TableCellMargin first and TableCellWidth second. The OpenXML schema expects tcW before tcMar, so every cell breaks the sequence. That probably explains the validation errors the test reports.

I'll move TableCellWidth ahead of TableCellMargin in every cell, keeping the widths the same: 5040, 2520, 1710, 1800 and any further cells. I'll check that no other property in those cells sits out of order. In the test I'll store the result of EroriSchema in a local and assert that its length is zero, passing the string as the failure message. A future regression then prints the validator's own text. The content assertions stay as they are.